The rename test only covers renaming with a rename card. Nothing checks the other path, where a player has no card and pays diamonds to change their name. We want coverage showing that a player without a card can still rename for 100 diamonds. The new name should appear in the town header, the diamond balance should drop and show the new figure, and a "-100" tip should appear. A regression here would charge players wrongly or block renames.

The existing test in SettingsTests renames the "signer" role using the card with itemId 10093. It checks that the label and the stored name read "Renamed" and that the card is consumed. It stops there, so the diamond-paid branch of the rename flow goes untested. I will extend the same test rather than write a new one, because the world, the role and the login are already set up. First the test should close RoleInfoWindow through CloseBtn, wait a couple of frames and assert the window is gone. That pins down that the close works and that the restart begins from a clean state.

Next I give the role 150 diamonds so the cost of 100 is affordable and leaves a remainder I can see. Then I restart, log in and open the role info from MainTownWindow/Head/Di3. I rename to "Paid" through ModifyNameContain. The card is already gone, so this should take the diamond branch. The assertions cover the header label, a stored balance of exactly 50, the DiamondBg number showing "50" so the UI refreshes, and a "-100" tip in TipsManager.Instance.shown. I wait on labels through Shows instead of a fixed frame count, since the server reply arrives asynchronously. Finally I keep the check that host.Exceptions is empty.